Several trajectory and camera helpers use throwaway names such as pt1, tmp, tmp1, cmp1 and startingT. These make the projectile math hard to read and check. Rename them to say what they hold, for example the quadratic discriminant. Behaviour must not change at all.

In TrigLib.FindTheta, the value pt1 is v⁴ − g(gx² + 2yv²). That is the discriminant of the launch-angle formula. The code returns 0 when it is negative and otherwise takes its square root for the two Atan candidates. The name pt1 hides all of this. I'll rename it to discriminant in every place it appears: the declaration, the less-than-zero guard, and both Sqrt calls. The arithmetic, the comparison and the "// pos"/"// neg" comments stay as they are. The same clean-up goes into Hit.TimeToYChange (tmp becomes discriminant, tmp1 becomes root), the Hit temporaries, and CameraScript's startingT.

This is a rename only, so the main risk is missing one use and breaking the build or capturing the wrong variable. The Sqrt arguments must refer to the renamed local, and no other name should shadow it. A test only needs to confirm that FindTheta gives the same angles as before for a few fixed inputs. One of those inputs should have a negative discriminant, which should still return 0.